When an existing route sheet is edited (one stop removed, another invoice added) and saved, the stops left on the sheet keep their old stop numbers in the database. The sheet ends up with gaps or duplicate positions even though the screen showed them renumbered. Edits to stops that are already saved should be stored along with the additions and removals. The driver and the start and end times must not be lost. The sheet-building and sheet-administration screens also need automated tests for their main flows, so that regressions like this one get caught.

In ClsLogistica, the save loop over a sheet's comprobantes only knows two actions. A row with id = 0 whose EstadoFila is not "D" gets Insert. A row with an id whose EstadoFila is "D" gets Delete. Any other stored row is never written. The comment there says every row is stamped "PENDIENTE" whatever its previous state, but for a row that is neither new nor deleted, that stamp, and any other change to it, probably never reaches the database. The bug shows most clearly with the stop order. The form renumbers the surviving stops through setAdicional("nro_orden", …), which only changes the in-memory adicionales string, so the new position is dropped.

Take a sheet with f1 at position 1 and f3 at position 2. Remove f1 and add f2. On screen, f3 becomes 1 and f2 becomes 2. In the database, f2 is inserted as 2, but f3 stays at 2. Reloading then gives two stops at position 2 and none at 1.

There are two fixes I could make. One is to Update every stored row on each save. That is simple, but it writes rows nobody touched. The other is to mark rows as modified and update only those. I'll take the second, and put the marking inside hoja_ruta_comprobante.setAdicional. Every extra value, order included, goes through that method, so all callers are covered without changing the form. The rule is that if the row has an id > 0 and is still "N", it becomes "U". Rows with id 0 stay new, since they get inserted anyway, and a row already marked "D" stays deleted. In ClsLogistica I add a third branch: id <> 0 with EstadoFila "U" calls Update. A row is either new, deleted or modified, so at most one branch fires per row. I still need to check whether Insert resets EstadoFila. If setAdicional is called after an insert in the same session, that matters, because the next save would issue a redundant Update.

I don't expect the Update to touch the sheet's own fields. Still, the test should confirm that chofer_id, the fechahora hour and the hora_hasta extra value survive a modification, because the sheet header is saved on the same path.

The regression test builds exactly the scenario above: a driver user, a sheet with chofer and times set, and f1 and f3 at positions 1 and 2. It opens FrmHojaDeRuta in edit mode, removes the first row, assigns f2 and accepts. It then reloads the sheet and asserts three things: the ordered invoice ids are {f3, f2}, the positions are exactly {1, 2}, and the driver and both hours are unchanged. A simpler test creates a new sheet with one pending invoice and checks the saved row is "PENDIENTE" at order 1.

The administration screen, FrmAdmHojaDeRuta, gets coverage as well, built on a helper sheet whose stop has a delivery note with two lines in bag B1 and one in B2. The tests cover these flows:
- The grid filters dispatched sheets and shows the stops and the bags.
- Loading by bag scanning is case-insensitive on "b1", warns with "* La bolsa ya se encuentra cargada." on a repeat scan, saves the delivered lines and the responsible user, and offers to dispatch once everything is loaded.
- Dispatch from the context menu works, and the load report has a single row with a quantity of 2.
- A bag can be taken off the truck.
- A dispatched sheet can be returned and uploaded to ALRERO manually.
- The receipts, returned-products and liquidation reports each produce their rows.
- The new and modify buttons open their screens, and so do unload and liquidate.
- Dispatch with the notice parameters turned on offers every notice.
- Printing an invoice and delivery note shows a single dialog.

The parameter test resets its flags in a Finally block so the shared database does not leak state into other tests.